Several game interactions crash or leave things broken. Highlighting an object that has no renderer throws. Firing the mixing table with only one potion placed destroys the setup instead of doing nothing. A pentacle with an empty required slot throws instead of summoning the demon. The pentacle's timeout leaves the player unable to interact. These should degrade gracefully so play can continue, and the work tests should cover each case.

The fixes go into selectableManager.highlight, GestoreTavoloMiscelazione.AttivaAzione, GestorePentacolo and the interactor pickup branch. Here I extend the work tests so each fix is pinned. In highlight, rend.material is assigned whenever matHighLighted is set, so I build a bare "Fumo" object with only a highlight material, let a frame pass, and call highlight; the test passes if nothing throws. For the mixing table, AttivaAzione reaches code that reads GetChild(0).GetChild(0) on both slots. With one potion placed and the other slot empty, that call throws before anything spawns. So I fire with only PozioneBlu in Miscela1, wait, and assert Miscela1's OggettoContenuto is still that same potion. The existing mix then has to still produce the green potion.

For the pentacle, the existing test already checks that Teschio is the first required object, that the interactor is enabled and that no demon exists. I continue that scenario by placing Teschio on Punta3 and firing the pentacle. I wait long enough for the sequence to finish, then check that the output contains no "Exception" and that the cover reads "Missione2". The exact flow to that cover probably depends on GestoreLibro, so I check it rather than assume it.